The big-number calculator gives wrong or badly formatted answers for some ordinary inputs. Addition that carries into a new group of digits (such as 9999 + 1) can go wrong. Division can return a wrong quotient or remainder, especially when the divisor is larger than the dividend. A left shift such as 3 << 3 may come back with stray leading zeros. Each of these should give the plain correct result.

The base-10000 routines in Module2 have several small faults. The check for whether the text length is a multiple of 4 is written `DuzinaTeksta \ 4 * 4 = DuzinaTeksta`. In VB, `*` binds tighter than `\`, so this actually compares `DuzinaTeksta \ 16` with the length. The splitting into 4-digit limbs then goes wrong for inputs like "9999". Adding parentheses fixes that.

In division, the branch where the dividend is smaller than the divisor sets the quotient to 0 but never fills the remainder `d`. So 251 / 659 can't report 251; it needs `CopyB(a, LengthA, d, LengthD)` there. After the quotient is rebuilt with `TextToBigNumber`, its top limb can be zero, so I drop it by decrementing `LengthC` and avoid a leading zero limb. I would rather fix these at the source than strip zeros at display time.

`multi` in Module1 returns `sRes` untrimmed, so partial sums can leave leading zeros. The shift probably goes through multiplication, which would explain 3 << 3. I'll wrap the result in `StrTrim`.

The tests should pin down four things: the carry case 9999 + 1 = 10000, 12345 / 7 = 1763 remainder 4, 251 / 659 = 0 remainder 251, and 3 << 3 = 24. The existing cases must stay green.